The save methods return result codes as bare numbers: 1000 when the model is null, 1002 on success, 1003 when the write fails. Nobody can tell what these mean without looking them up. The codes should carry named meanings that are used the same way in every business class that does this save, and the numbers callers receive should not change unexpectedly.

In this method, `ResultModel.Set` takes literal codes. It passes 1000 with "获取信息失败！" when `model` is null, 1002 with "操作成功！" after the store write succeeds and `RemoveCache()` runs, and 1003 with "操作失败！" when the write fails. The same three literals appear in many sibling BLL classes, so they probably depend on an unwritten convention. The error-type enum already has members that read as those meanings: `HandleError`, `IsSuccess` and `SystemError`. I will cast them to int at each call. I am not adding new constants or a helper, because the enum is where these codes are meant to live.

The cast keeps the `Set` signature unchanged, so the work is limited to the call sites. Every similar save in the other classes gets the same substitution. Some of those files reach the enum through `Enum.ErrorType` and others through `ErrorType`, depending on their usings. The main risk is that an enum value differs from its old literal. That would silently change what clients receive, so I still need to check that `HandleError`, `IsSuccess` and `SystemError` equal 1000, 1002 and 1003. A test should assert the numeric code on the null, success and failure paths.